The graphics settings panel shows its save button in green when the on-screen choices already match the saved settings, and not when something has changed. That is backwards. The button should light up green only when there are unsaved changes, so players can tell there is something to save.

Right now the panel reads the current selections (vsync, anti-aliasing, anisotropic textures, resolution height and width, fullscreen, brightness) and asks `GraphicsManager.instance.savedSettings.DoSettingsMatch` whether they equal what is stored. It then passes that result straight into `StyleSaveButton`. So the green highlight appears exactly when nothing needs saving, which is the inverse of what the button should tell the player. The class summary has the same inverted wording, saying green only when they match.

The smallest fix is to negate the value at the call site, so `StyleSaveButton` gets true when the settings differ. I am not changing `DoSettingsMatch`, since its name says what it returns, and I am not changing `StyleSaveButton` either. I have not checked whether anything else calls `StyleSaveButton`, and flipping its meaning inside could break those callers, so I need to look before touching it. I am also updating the summary comment to say "differ". The `ArgumentOutOfRangeException` path stays as it is. A test should check that the button is not green right after loading saved values, and turns green after one setting, for example brightness, changes.